The status command prints "player dead" whenever there is no game manager, for example on the main menu or during the intro, where no game is running and no player could have died. That misleads anyone reading status output. Status should report the player only while a game is running.

Right now Status folds two different situations into one. If GameManager.Instance is null, player is set to null, and the next line prints "player dead". That is the same text printed when a game is running but its playerControl is gone. The time line already treats a missing game differently: it simply leaves out the mode and level. So the player line is the one place that invents a state that does not exist. Printing a separate marker such as "no game" would add noise. Skipping the line altogether matches how the time line handles a missing game, so I guard the player line on game being non-null.

When the game exists, the output stays exactly as it was: "player dead" if playerControl is null, otherwise its position and heading. The texts line that follows is unaffected. A test should check that status on the main menu, where there is probably no GameManager, contains no "player" line. It should also check that status inside a chamber still reports the player's position and heading.